Several names across the sample-entry code say the opposite of what the code does, which misleads anyone reading or changing it. In the lazy-binding lookup, the table fetched with "limit 0" is named as if it held every row, when it only carries column information. The names should match what the code does, with behaviour unchanged.

LazyBind first runs "select * from" the sender's table with "limit 0". It uses the result only to get the exact column name for the display member, which defaults to "ClientName", and to check whether the pinyin field exists, which defaults to "PY". The real rows come from the second query: an ilike search on that column, or on the pinyin column when there is one, ordered by the display column, then filtered through a DataView with sender.Condition. The first result is called `all`. A reader could take that to mean the whole table is loaded and then filtered in memory, so I am renaming the local to say it holds only the column structure. This matches the other renames in the same sweep: IsSave becomes NeedsSave, ValidChecked becomes IsCateMissing, and RemoveAllEventHandler becomes RemoveAcceptDTValueChanged.

I am not merging the two queries or caching the column lookup. The point is readability. Every SQL string, parameter, and the case-correcting use of ColumnName stays exactly as it is. No test needs to change for this local. The existing lazy-bind behaviour, with matches on the display or pinyin column, ordering, and the row filter, should simply still pass.